When a session switches company through the company-switching overload of WebStatic.SessionCheck, the session row in the database gets the new company. The session object handed back to the caller still reports the old company. Callers handling that same request act on the wrong company. The returned session should reflect the switch at once.

When a company id is passed to SessionCheck, it adds current_company to the fields and values it writes to f_sessions. Then it returns ses. That object was populated before the update, so its Current_company still holds the previous value. Only later requests, which reload the session, see the new company. Anything that trusts the returned session for the rest of the current request works against the stale company. I want to set ses.Current_company inside the same branch that queues the column update. That keeps the object and the row consistent without a second read from the database. Re-querying the session after the update would also work, but it costs a round trip for one field we already know.

The existing test only asserts that the call returns non-null, which the old behaviour already satisfies. I'll tighten it so the returned session's Current_company equals 1UL, and keep the check that the f_sessions row stores "1". Together these pin down both the stored value and the in-memory value.